The service config installer sends a settings request to the Jalrino Calendar Server and returns at once. Installation can finish before the server's database settings are written to the registry, and the client stays connected. It should wait for the answer, disconnect, and fail clearly if no settings arrive.

Right now ServiceConfigInstaller.Install calls base.Install and SendSettingsRequest and then returns. The answer arrives later in remote_ConfigRequest, which writes each DbSetting with Settings.setRegSetting. Nothing ties Install's return to that handler having run. The RemoteEventClient also stays connected with its Connected, Disconnected and RemoteEvent handlers still attached. A test that calls Install the way installutil does and then reads the registry would find the values missing. I'll add a configDone flag and set it after the setting loop in the handler. Install then polls it once a second for at most ten tries. After that it unhooks the three handlers and disconnects, which is what the comment says ConfigNetClientForm does. If the flag is still unset, it throws an exception so the install fails instead of quietly leaving the settings unwritten.

I'm choosing a plain sleep loop over a wait handle because it keeps the change small. The flag is written from the event thread, so it probably should be volatile. That still needs a check. A test should delete a DB value such as fbCharset, run Install against a live server, and assert that the server's values (ISO8859_1, fbDatabase) are stored once Install returns.